The terminal names login methods inconsistently. Typed access codes appear as tManual, tAccessCode or AccessCode, and cards as tCard, tKey, tFP, Card or Card_TEMP, depending on which screen you read. This makes it hard to tell whether a keypad login, a card swipe and the code stored on a user's access code are actually being compared against the same kind. Several login flows depend on that comparison: wrong-code counting, unknown-card logging, code expiry alerts and auto-accepting unknown cards. There should be exactly two kinds, a typed code and a card, named the same everywhere.

On this login page, Startlogin takes a code string and a GARROLIA_AC_Type and branches on it in several places. The keypad path and the startup shortcut that logs in with "1234" when the system access code is still that default both pass tManual. The card reader callback passes tCard. Inside Startlogin, tCard decides whether an unknown card may be auto-registered when ValueStorage_Enabled and ValueStorage_Accept_Unknown_Card are on. tManual decides whether WrongLoginCnt is reset on success, whether the passkey fallback through FSYS_GET_PASSKEY is tried, and whether a failure logs WRONG_AC_CODE. The expiry warning compares the stored LoggedAC.CODE_TYPE against (int)tManual.

The trouble is that the enum has accumulated many names for what are really two things. The second-user login page uses tAccessCode and tKey. The card-change flow writes tFP into CODE_TYPE for a card. The user search looks cards up as Card_TEMP. The access-code editor offers AccessCode and Card. Whether these aliases share numeric values is not obvious from the call sites. That matters most where an int cast is compared with what is saved in the database, as in the expiry check. If a code saved by the editor as AccessCode did not equal tManual, the expiry alert would silently never fire.

I am collapsing the enum to two members, Code and Card, and renaming every use rather than keeping the old names as obsolete aliases. Aliases would compile, but they would keep the ambiguity alive, and nobody would be made to look at each comparison again. Removing them means the compiler flags every site, so each one gets a deliberate choice. On this page the mapping is direct: keypad and the default-code shortcut become Code, the card reader becomes Card. The branching logic itself stays as it is.

One edge case needs care. CODE_TYPE is persisted as an int, so the numbers behind Code and Card must match what existing rows already hold. Otherwise, after the rename, stored access codes would stop matching GetByCode lookups and the expiry comparison. I still need to check the enum definition and the stored data before settling the values. The card-change flow writing tFP deserves the same scrutiny: once it becomes Card, a swiped card saved there has to be findable by the card reader path here.

Other files move together with this one. These include the second-user login, the card-change helper and its GetByCode existence check, the user search by card, and the access-code editor's type list, its default naming count and the rule that clears the PIN for typed codes. Anything else referencing the removed names will fail to build and has to be visited too.

Tests should pin down behaviour per kind. A wrong typed code logs WRONG_AC_CODE and increments WrongLoginCnt, while a wrong card goes down the unknown-card branch instead. A successful typed login clears the wrong-login counter. The expiry prompt appears only for a logged access code whose CODE_TYPE is Code and whose remaining days are above zero and below Access_Code_Exp_Alert_Timing. An unknown card is auto-accepted only under the value-storage settings. A card saved through the card-change flow is then found by a card login.